The Ball script works, but it is hard to read and review. It is full of redundant `base.` qualifiers, explicit float casts on Screen sizes, and a mix of fully qualified and short calls like `UnityEngine.Random` and `Object.Destroy`. Locals have vague names such as `vector`, `value`, `position` and `position_`/`position_2`. Please tidy the class to normal Unity C# style with clear local names so the scoring, catching and collision logic can be followed easily. Gameplay must not change at all: same thresholds, sounds, dust effects, layers and scoring.

The class already has the behaviour we want, and most of it is commented. The code around those comments is the problem. Every access to the component's own transform, gameObject or enabled flag goes through `base.`. Screen dimensions are cast to float by hand before being multiplied by float literals. The screen-space position of the ball sits in a local called `vector`. In OnCollisionEnter, the body-hit intensity is called `value`, and the contact point is built in two steps, a `position` followed by `position_` or `position_2`. This is noise, and it makes the out-of-bounds checks in LateUpdate harder to compare with each other than they should be.

My plan is a pure readability pass. I drop `base.` wherever it only names an inherited member. Since Ball derives from MonoBehaviour and defines no members that shadow transform, gameObject or enabled, this is probably safe, but I should check the rest of the class to be sure. I rename `vector` to `screenPos` because it holds the result of WorldToScreenPoint. I rename `value` to `intensity` because it is the clamped relative speed that picks both the body-hit sound and its volume. For the contact point, I build one `collisionPoint` straight from the contact's x and y and the ball's own z. The old code took x from `position` and y from `collision.contacts[0].point` again, which is the same point, so the result is identical.

I considered pulling the repeated boundary tests into small helper methods, or factoring the 1.02 and -0.02 margins into named values. That would change the structure of LateUpdate and move the comments away from the branches they explain. Renaming and removing casts keeps every branch exactly where it is, so anyone reading the scoring rules sees the same shape as before.

I need to check each cast removal for arithmetic equivalence. `Screen.height * 0.6f` promotes the int to float exactly as the explicit cast did. `-Screen.width * 0.02f` negates the int first and then promotes it, the same as `(float)(-Screen.width) * 0.02f`. In the sound index, `intensity * soundHolderBall.bodyHitSounds.Length` is float times int, so it is still float before the `(int)` truncation. The index stays below the array length because of the 0.999 factor. The short `Random.Range` must resolve to UnityEngine.Random. The file already calls `Random.value` unqualified in OnCollisionEnter, so that name already resolves to the Unity type. `Destroy(rigidbody)` resolves to the inherited static on Object, which is the same call as before. The local named `magnitude` and the field `rigidbody` stay as they are.

Nothing outside this file should need to change. No public member is renamed, and ReleaseBall keeps its signature. The layer names "Arms", "Ball", "BallFree" and "BallHit" stay untouched, and so do all the thresholds: 0.6, 1.02, 1.06, 1.33, 12.5, 0.2 seconds, 45 and 0.4 seconds.

A test should confirm behaviour is unchanged rather than check anything new. It should cover the following:
- A ball leaving past 1.02 of the width in the lower 60% of the screen, and one leaving just below -0.02 of the width, still take the same wide-or-score branches.
- A ball going above 1.33 of the height is still marked out of bounds and moved up by 100.
- A catch with zero bounces after the bat still reports out and disables the component.
- Dust from bat and ground hits appears at the contact x and y with the ball's z.
- Body-hit sounds at a relative speed of 22.5 with four sounds still select index 1.